Two bugs. First, a random ball draw that lands on a quality no ball has still takes the player's gold and gives nothing back. Such a draw should cost nothing and open no result window. Second, if background music is started again while it is fading out, the old fade still silences it. Music started again should keep playing at its normal volume.

In BallWnd, the click handler takes `value` off `UserAttrib.Gold` before drawing. It then looks up the target through `RandomUnitBaseID` and returns early when `target` is null. So the gold is already gone by then, and the comment there admits that. I could refund the gold on the null path. Moving the deduction below the null check is simpler and leaves only one place that touches gold. To test it, I set `ChestRandomManager`'s item 1 weights to put everything in the last slot, give the player 100 gold and click. Then I check that the gold is still 100 and that `RandomBallWnd` did not open. I put the original weights back before asserting, so a failure does not leak into other tests.

For the music, `StopBackgroundMusic` probably starts a fade that stops the AudioSource when it finishes. That fade does not know that `PlayBackgroundMusic` was called after it. I still need to look at how the fade runs. Then I will make a new play cancel the pending fade, or make the fade notice it is stale. The test calls stop and then play right away, waits 2 seconds, and asserts that the music is playing at volume 0.35.